The GUI runs part of the shared conversion setup (a test page goes through the same workflow as a job), but the log collector it probably needs is registered only with the service's job-handling parts. Resolving that workflow in the GUI then fails. The GUI should get the log collector too, without changing what the service registers.

Today `ILogCollector` is registered as a singleton next to the print queue manager, the worker manager factory, the running jobs tracker and `ClientHub`. The GUI bootstrapper calls `ServiceBootstrapper.RegisterServiceCore(container, "GUI")`. That shared core probably covers the conversion pieces, such as `ITargetFilePathComposer`, `IGhostscriptConverter` and `ServerConversionWorkflow`, but not the block that holds the log collector. This needs a look to confirm. If I am right, whatever in the conversion chain depends on the log collector cannot be resolved in the GUI container.

I could register it a second time in the UI bootstrapper. That would duplicate the registration, and Simple Injector rejects a second registration of the same service by default. So I will move the single registration into the shared conversion block, next to the converter, as a singleton as before. The service should keep one instance, since it probably still runs through the shared core; that needs checking.

A test should build the GUI container and resolve `IConversionWorkflow` (and `ILogCollector`). It should also confirm that the service container still resolves it once.